When a mission is won while the boss is waiting on the mission map, the next start of the map breaks: the newly appearing mission pin and the boss end up competing for the same place holder. The new pin, the existing pins and the boss should each occupy a distinct spot on the map.

In MissionController, pins whose position is still Vector3.zero are first given a place holder through SetPlaceHolderForMission. Afterwards, if BossOnMap exists and its stored place holder index from BossMissionsData is neither -1 nor 5, the boss is moved to PlaceHoldersForMissions at that index and the slot is set to null. Taking a slot appears to null it, so a freshly won mission's new pin can probably claim the boss's saved slot first. The boss code then reads .transform from a null entry and throws, which leaves the map half set up.

I'll add one more condition to that boss branch: the slot must still be non-null. This keeps the pin assignment order as it is and is smaller than reserving the boss slot before pins are placed. When the slot is taken, the boss skips that move. Where it ends up instead still needs a look. The test sets MissionToBoss to 0, opens the menu, marks Mission2Done, opens the menu again, and asserts that pins 1, 3 and 4 plus the boss have four distinct positions.